A few methods in the main MonoBehaviour class use confusing local variable names. There are underscore-prefixed and trailing-underscore names such as `_id`, `__id` and `txcolor_`, and in `BuildPath` a `null` assignment is immediately overwritten. This makes the POI setters and the path parsing harder to read and review. Please tidy these locals so their names say what they hold, such as the split list of ids, the single id being processed, or the parsed color. Behavior and the public method signatures must stay exactly the same.

In `BuildPath`, `parse_path` is declared as `null` and then assigned `scene_path.Split('/')` on the next line. Nothing happens between the two statements, so I can merge them into one initialized declaration. The `map_id` lookup that uses `parse_path.Length - 2` stays as it is. In `setTypeDynamicPoi` and `setTypePoi`, the comma-split result is named `_id` and the loop variable `__id`. Those names are easy to misread next to the `id` parameter and say nothing about one being a collection and the other a single element. I'll rename them to `ids` and `each_id`. In `setColorTextDynamicPOI` and `setColorTextPOI`, the result of `KSUtilAPI.HexToColor` sits in `txcolor_`, which in `setColorTextDynamicPOI` differs from the hex string parameter only by a trailing underscore. I'll name it after what it holds: `txcolor_rgb` and `text_color_rgb`, matching each method's parameter.

This is a local-only rename. I'm deliberately not touching the method names or parameter names such as `id`, `type`, `txcolor` and `text_color`. Callers may probably reach these public methods by name, for example through message passing from a host app, so changing the signatures could break them. Extracting a shared helper for the two split-and-loop methods would also be possible. But they call different singletons (`KSDynamicPOI` vs `KSPOIIcon`), and the request is only about readability, so I'll keep the structure as it is.

Since nothing leaves method scope, no other code needs updating. If there's a test, it should confirm the behavior is unchanged. A comma-separated id string like "a,b" should still call the singleton's setter once per entry with the same `type`. A hex color should still reach the POI setter as the same `Color`. `BuildPath` should still pick the second-to-last path segment as the map id.